The report-building method that writes the per-group chapters (group address table and scene table) is hard to follow. Its locals have placeholder names such as section2, row1, device1 and group1. These say nothing about what they hold, and group1 sits right beside the real group object, so it is easily confused with it. Anyone changing how gears are merged into rows, or which gear supplies the scene table, has to trace each variable first. The locals should get names that say what they hold. The generated report must stay exactly the same.

The method first checks bralatixData. If the configuration is missing or invalid, it builds one hint row, ensures the base folder exists, adds the row to parSection and returns. Otherwise it walks outputContainer. For each used AppOutput_BLGroup it opens a chapter titled "Group: " plus the title. It collects TypeAddressInfo entries per gear, keyed by port and the gear's first DALI group, with a negative group meaning none. It then adds a "DALI Groups/Short Address" table, and if a representative gear was found, a "DALI Scenes" table built from that gear's light control list.

Nothing is broken in behaviour. The problem is that the locals carry generic numbered names. section2 is the chapter created per group. row1 is the hint row for the invalid-config path. device1 is the first gear that produced a new address row, and it alone feeds the scene table. group1 is the result of controlGearConfig.GetFirstGroup(). group1 is the worst of these, because it sits next to `group`, the AppOutput_BLGroup, and it reads as if it were related to that object. I'm renaming them to groupChapter, hintRow, firstGear and firstGroup, so that each name says what the value is and where it comes from.

I considered going further: pulling the address-collection loop or the scene-table building into helper methods, or replacing the linear duplicate search with a dictionary. The existing comments already explain the rules, such as negative groups deduplicating only on matching short address, and only the first new gear being kept. A structural change would risk altering row order or which gear becomes firstGear. A pure rename keeps every condition and call sequence identical and is easy to review. The remaining names, such as chapterConfigAppl, tableSection and row, are already understandable, so I leave them.

Every use has to be updated consistently. This covers the AddMakeChapter assignment and both AddSubSection calls on the chapter. It covers the comparison and assignment of the first group in the duplicate check, the `>= 0` test, the addressInfo.group assignment and the `< 0` short-address branch. It covers the null check, assignment, SetSelectElement and UserGetElementByXmlName calls on the first gear. The code comments mentioning group1 and device1, including the trailing brace comment, also need the new names so they don't point at variables that no longer exist. firstGear is still declared inside the per-group loop, so it resets for each group as before. groupChapter is still declared once at method scope.

I should check the edge cases stay identical. When no gear in a group yields a new address entry, firstGear stays null and no scene table is emitted. Ungrouped gears on the same port still produce one row each unless their short addresses match. The early return path still creates the folder and formats the path into the hint. Since these are all local variables, nothing outside the method can depend on their names. No other file needs touching, though a quick search for leftover references in comments elsewhere in the file is worthwhile.

For testing, the right check is that the report output is unchanged. Build reports for three cases and compare them to the output before the rename: an invalid configuration, a group whose gears share a DALI group on one port, and a group with several ungrouped gears. The comparison should cover the row count in the address table, the presence and content of the scene table, and the hint text with the folder path. Compilation alone catches most rename mistakes, but the comparison confirms no condition was mistyped.